The QWizard folder explorer keeps its folder-tree job and job id in Redis under the old key suffixes, while the QWizard area now asks for the hierarchy by the QWizard file type rather than FAQ. The QWizard job keys should take the new naming so cached QWizard trees are stored and found consistently under the new type. The Reporting and SmartNote keys stay as they are.

The base controller holds the Redis key suffixes that get appended after the token key for each module's folder-tree job. For QWizard these are ALL_FOLDER_EXPLORER_HIERARCHY_QWIZARD_JOB and its _ID twin, now "_AllFolderExplorerHierarchyQWizardJob" and "_AllFolderExplorerHierarchyQWizardJobId". The QWizard controller is moving from FileType.FAQ to FileType.QWizard in the left panel, in the background job, and in the synchronous fallback. I want the cache entries to carry the new naming as well. That way a tree built under the FAQ type is not read back as if it were the QWizard result.

I'm changing only the two QWizard constants, to " : GetAllFolderExplorerHierarchyQwizardJob" and the matching "…JobId". The Reporting and SmartNote keys stay untouched. The new value begins with a space and colon, so the Redis key becomes the token key followed by " : …". I should make sure nothing builds or parses these keys some other way. Old entries under the previous suffix will be left behind until they expire, which the controller comments put at 24 hours. A test should check that the job writes the tree and that the reader finds it under the same key.